When the registry connection string has no Initial Catalog, the updater should just run the script against the connection's default database. It should not attempt database creation or collation changes. Today the log also records the full connection string, password included. Passwords should never appear in the log.

At present the updater reads the connection string from the registry and logs it twice: once as the "Original connection string" and once as "Using connection string". Each time it writes the raw ConnectionString, so a Password value ends up in the log. I'll log a copy that has Password and Pwd removed. The real connection must keep its credentials, so I won't edit the builder in place. The outer branch that is not the delete operation also runs when initialCatalog is empty. The inner creation step already checks for an empty catalog. The ALTER steps after it probably do not, so I'll add the empty-catalog check to the outer condition as well.

The test pins down this case. It sets a provider string with User ID, Password=Secret1 and no catalog, then runs the schema. It expects exit code 0, no "ALTER DATABASE" in the log, the CREATE TABLE [DlClients] statement present, and no "Secret1" anywhere in the log. While I'm in this file I'll also close the registry keys I open.